Loading a table schema for a query gives wrong or broken SQL when the query text uses "where" in mixed case (for example "Where"), or contains "where" inside a longer identifier or string. Schema retrieval should work for any query with a real WHERE clause, whatever its case, and should leave other text alone.

Both schema methods build a "no rows" query by rewriting the command text. They call string Replace for "WHERE" and then for "where", each time putting "WHERE 1=2 AND " in its place. This catches only those two exact spellings, so "Where" or "wHeRe" passes through untouched and the schema query returns real data instead of an empty shape. It also matches substrings, so a column such as "somewhere" or "nowhere_flag" gets mangled into invalid SQL.

I will replace both calls with one case-insensitive regex on \bWHERE\b. The word boundaries keep identifiers that only contain the letters intact. Chaining more Replace calls for each casing cannot cover every variant and would still hit substrings. A limit I am not fixing here: a quoted literal that holds the bare word "where" is still rewritten, and so is each WHERE in a subquery, which is harmless because it only adds more 1=2 conditions. Both overloads need the same edit and a System.Text.RegularExpressions using. Tests should check that a mixed-case WHERE returns an empty schema and that a column named like "somewhere" survives.